Deserializing a storage-array-stats-info response fails or loses data on the affinity and optimization-policy elements. The API description says these carry names such as "mixed" or "unknown", but StorageArrayStatsInfo types them as long, so any real response with those names cannot be read. Clients need both values exposed as the text the server sends, matching the description, so that stats for arrays can be read without errors.

At present StorageArrayStatsInfo declares _affinity and _optimizationPolicy as long, and the Affinity and OptimizationPolicy properties, bound with XmlElement to "affinity" and "optimization-policy", are long as well. The Description attributes on those same properties list string values such as "mixed" and "unknown", and the field comments openly admit the mismatch: the XML text must be an integer even though the documented values are names. The XML serializer will throw on non-numeric element text, so any real response carrying a listed name cannot be read. The class summary even calls out "long instead of string" as a known divergence from StorageArrayProfile.

I'll switch both fields and properties to string and keep the raw XML text. I could introduce an enum with XmlEnum attributes, but the list includes "unknown" and the server may add names later, so an enum would just move the failure to a new value; plain string is the lower-risk choice. The getters and setters carry through unchanged apart from the type. I'll update the class summary to drop the long-versus-string note while keeping the element-name differences ("id" vs "array-id", "upgrade-pending-status" vs "is-upgrade-pending"), and rewrite the two field comments. Callers that treat these properties as numbers will need a look, since this changes the public API. A test should deserialize a sample document with affinity "mixed" and optimization-policy "unknown" and check that both strings come through intact, and that an absent element leaves null.